When picking a folder for a rule, the folder browser dialog is created and shown but never disposed afterward. Each browse leaves its native resources waiting for finalization. The dialog should be released as soon as the user is done with it. How the path, title and focus are filled in must stay the same.

BrowseFolder_OnClick creates a System.Windows.Forms.FolderBrowserDialog, shows it, and on OK copies SelectedPath into PathTextBox. When TitleTextBox is empty after trimming, it fills the title from Path.GetFileName of the selected path, which is empty for a bare drive root, and then focuses TitleTextBox. The dialog is a disposable WinForms component, but nothing ever disposes it. Its resources therefore linger until the finalizer runs. This is the same kind of cleanup as wrapping the ManagementObjectSearcher and SHA256 in using elsewhere.

I'll wrap the dialog in a using block and keep all of the existing logic inside it. SelectedPath is read while the dialog is still alive, and the cancel path also disposes it. I'm choosing using over an explicit Dispose call because it covers an exception thrown from ShowDialog or from the text assignments. Behaviour otherwise stays exactly as it is. A typed title is kept, and focus moves only on OK. There isn't much to test beyond that: choosing a folder still fills the path and fills the title only when it is empty, and cancelling changes nothing.